The party equipment zoom bar code is hard to read. Local variables are named `transform` and `transform2`. These names shadow the `transform` name that Unity components expose, and they say nothing about which object each one holds: the instantiated bar root, the "Plus" button or the "Minus" button. The slider step routine also copies the slider into a throwaway local before changing its value. I want these spots cleaned up so each name says what it refers to. Behaviour must stay exactly as it is, because this is a readability fix only.

When the zoom bar loads, the code instantiates `zoomBarUI` under `m_transform` and stores the result in a local named `transform`. It uses that local to find the `UISlider` and to construct `ZoomBarPropertyApply`. Inside `ZoomBarPropertyApply`, the "Plus" and "Minus" children of `uiRoot` are looked up into `transform` and `transform2`, and each one gets its local position set only if the lookup returned non-null. The step method reads `this.slider` into `currentSlider` and adds `addValue` to its value. Nothing here is wrong functionally. The trouble is that `transform` reads like the component's own transform, and `transform2` hides which button it is.

I'll rename these locals to `barRoot`, `plusTrans` and `minusTrans`, and in the step method I'll write straight to `this.slider.value`. A local copy of a reference type adds nothing, since it is the same object. The null checks on `plusTrans` and `minusTrans` stay, as do the early return in front of the slider update, the try-find-then-find sequence for the slider, the empty `using` block and the comments about handler pairing and the 0 to 1 clamp. I'm not touching the redundant second `FindComponent` call either. It may look removable, but changing it falls outside a pure rename and deserves its own look.

Every rename is local to its method, so no other file or caller is affected. The one thing I need to be sure of is that no reference to the old names is left anywhere in a scope. A leftover bare `transform` would still compile, because it would silently bind to the component's `transform` property and change which object the code acts on. For tests, behaviour should be identical: the slider starts at 0 after load, the Plus and Minus buttons land at `plusPosition` and `minusPosition`, and stepping still changes the slider value by `addValue`, clamped to the 0 to 1 range.